The stay window shows the wrong billed GMT, and sometimes none at all. It looks up the tariff group from the stay's GME. A GME can map to more than one GMT, though. For example, 2301A1 has two, and the palliative stay is billed 1302, "Soins palliatifs en lit identifié, niveau 1", at 5400. The window should show the label, zone bounds and tariff of the GMT that the RHS is actually billed. That way, users checking a stay's billing see the figures that really apply.

Today `GetInfosGMT` takes a GME string and queries the GMT table with `where GME=?`. The model-side comment says the `{0}.{1}` placeholder is never formatted, so the SQL goes out as written. But DataAccess fills that placeholder with the reference base and its GMT table, so the lookup has been resolving against the reference table. Even so, matching on GME is ambiguous: a GME with several GMT rows returns whichever row the reader hits first. The RHS already carries the billed GMT in `Groupage.GMT`, so the lookup should key on that.

I am changing the signature to take an int GMT and query `where Code=?`. The placeholder is filled with the reference base and its GMT table, which is the data-access layer's job. I could keep the GME parameter and pick one of the matching rows, but nothing in the GME tells me which row applies. The billed GMT is already stored, so passing it is simpler and exact.

The stay view calls `model.GetInfosGMT(groupage.GME)`, so it has to pass `groupage.GMT` instead. For an ungrouped RHS the fallback `Groupage` has GMT 0. That lookup probably finds no row and leaves the infos empty, which the view already shows as code "0000". In the test, the existing assertion switches to `model.GMT` and still expects 1102, "Fractures du membre inférieur, niveau 1", 10, 30, 4200.0. The palliative stay 1002 needs the whole model so I can call `GetInfosGMT(palliative.Séjour.RHS[0].Groupage.GMT)` and check code 1302, its label and 5400.0. That pins the case where one GME has two GMT.